The helical pile options form no longer resolves several shared names cleanly. It refers to GeneralInfo, Project3D, ValidateNumber and ValidatePositiveNumber without saying which module they come from. Other modules now expose members with the same names, for example a GeneralInfo in CountryLookup as well as in MOD_3D_Project. The unqualified references are therefore ambiguous, or could bind to the wrong module. I want every one of these references in the form's validation handlers to point explicitly at the intended module. The project should build again, and the unit checks, bounds and recalculation prompts should behave exactly as they do now.

Right now the validating handlers in this part of FRM_Helical use several bare names. GeneralInfo supplies Abar, ndec, UnitSystem and pan. Project3D.GeneralInfo.d serves as the label passed to the range validator. ValidateNumber and ValidatePositiveNumber check the text box input. In VB, a bare module member resolves only when exactly one module in scope exports that name. Code elsewhere is to be written as both CountryLookup.GeneralInfo and MOD_3D_Project.GeneralInfo(), so there are probably at least two candidates. These bare references are then either ambiguous compile errors or silently tied to whichever module wins.

The fix is to qualify each reference with its owning module and leave the logic untouched. For this form I am using MOD_3D_Project for GeneralInfo and for Project3D.GeneralInfo.d. That matches how FRM_SPT is to read pan and UnitSystem through MOD_3D_Project.GeneralInfo(). FRM_SPT is to reach Project3D through CountryLookup, though, so I still need to check that MOD_3D_Project really exposes a Project3D carrying GeneralInfo.d. The label text must not end up coming from a different object than before. The validators go through UnitConversions, which is how FRM_SPT and SoilData are to call them. Two alternatives come to mind. I could rename one of the clashing members, or add an Imports alias at the top of the file. Renaming would ripple through every caller. An alias would hide which module a name really means. Explicit qualification costs nothing at runtime and keeps each call readable, so it is the smallest safe step.

Nothing numeric should move. The effective helix area is still Math.PI times Abar squared times the difference of Dh squared and PipeDiameter squared, with only Abar's source qualified. The decimal count still starts at ndec + 1 and gains two more when UnitSystem > 1. The diameter check still uses an upper bound of 6.0 times PipeDiameter. The pitch check still uses 2 times Dh. The spacing bounds stay 5 and 50, or 15 and 155 when UnitSystem > 1. The initial offset bounds stay 2 and 7, or 31 and 217. In both converted cases the value is scaled by L_Unit(1).L over L_Unit(UnitSystem - 1).L. The recommendation messages keep their wording and simply read pan from the qualified GeneralInfo.

Some names stay bare: L_Unit, ValidationErrors, and the _sections and _pointIndex fields. I need to confirm L_Unit is not also duplicated across modules. If it is, it needs the same treatment, or the build will fail on the next name along. In GeneralInfo.UnitSystem - 1 the qualification only changes where UnitSystem comes from, so the index arithmetic stays the same. The project also calls GeneralInfo both with and without parentheses. Both forms presumably work for a parameterless member, but I will keep this file's existing no-parentheses style.

Beyond this file, every other place that uses the now-ambiguous names needs the same qualification. That covers the other partial pieces of FRM_Helical, the SPT form, the soil data form and the code tables module. I will search the whole solution for unqualified GeneralInfo, Project3D and the validator calls, so nothing is left depending on implicit resolution.

For verification, the first gate is that the solution compiles with no ambiguity errors. After that I would exercise the form in a metric and a non-metric unit system. I would enter a spacing and an initial offset below and above their bounds, and check that the recommended values and unit label match today's behaviour. I would also change Dh and accept the prompt, confirming that AhelixEffective is recalculated with the same Abar value as before.